The AccountsPayable view-model files, including the offset invoice and credit note one, carry a pile of using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling to invoice service modules, and produces IDE warnings. Clean these imports up without changing behaviour.

In the offset invoice and credit note view model, the header still imports the Invoice.Common, Invoicing, Receivables and AccountsPayable service namespaces under Framework.Common.Services.Modules.Invoice, plus DataServices.Shared.Contracts.Common.Enumerations. Nothing in the file probably uses types from them anymore. They look like leftovers from copy-pasting between modules. I plan to drop those five directives and keep the ones the file still relies on, such as DocumentAPI, the Shared enumerations, Contracts.Common and ViewModel.Menu.

The same sweep covers sibling view models. In several of them the old namespace import of ViewModel.Data.Enumerations becomes a using static. That suggests Enumerations is a class holding nested enums and not a namespace. The risk is removing an import whose type is only resolved through an extension method or an ambiguous name, so each file still needs a check and a build. There is no behaviour to test. The guard is a clean compile across the AccountsPayable project with no new errors or ambiguity warnings.